Components that depend on the inventory drag-drop manager by its base type cannot be injected when the scene's manager is the 3D variant. Any subclass of the drag-drop manager placed in the scene should resolve for those consumers, so the inventory screen wires up correctly.

In the game lifetime scope, the found drag-drop manager is registered with AsImplementedInterfaces().AsSelf(). I believe that for an instance registration, AsSelf keys on the instance's runtime type rather than the field's declared type. If the scene holds an InventoryDragDropManager3D, it is probably registered only as that subclass. Consumers asking for InventoryDragDropManager, likely the combiner or the level-up controller, then find nothing under that key. Registering with As<InventoryDragDropManager>() puts it under the base type whatever subclass is present. That is better than making consumers ask for the 3D type, which would tie them to one variant.

One edge case: anything that currently resolves the concrete 3D type would lose that key. I still need to search for such resolutions and, if any exist, register the subclass as well. The interface registrations stay as they are. A test should build the scope from a scene holding only a 3D drag-drop manager and confirm that the base-typed consumers receive that same instance.